In the store screen, the watch and cancel buttons of the free-coin prompt still react to touches when that prompt is not open. Also, on the health item the upgrade button can remain active next to the unlock button. Both should respond only when they apply, so players don't trigger the wrong action.

The input-handling block polls each button's touches in turn: btn_next, btn_prev, free_coin_button and the tab buttons. Nothing there ties watch_button or cancel_button to whether the free-coin prompt is showing, which is tracked by isFreeCoin. So those buttons can stay enabled and catch touches meant for the store underneath. I want to set both buttons' isDisabled to !isFreeCoin each frame, right after free_coin_button is checked. That way a tap that opens the prompt enables them from then on. Recomputing the state every frame is simpler than toggling it wherever isFreeCoin changes, since those assignments may be spread around.

In the health branch of the drawing code, btn_unlock is forced enabled and drawn, but btn_upgrade keeps whatever state an earlier item left it in. I'll set btn_upgrade.isDisabled to true there. A test should check that the watch and cancel buttons ignore touches while isFreeCoin is false. It should also check that selecting health after an upgradeable item leaves upgrade disabled.